The base booster fixture JSON, with id base_booster, rarity gold and armor and speed stats, is written out in full in two places. One is the shared test game setup. The other is a test's cleanup block, which restores b.json after changing it. If someone edits one copy and not the other, the cleanup quietly restores different content, and later tests run against state they did not expect. There should be one source of truth for this fixture.

Right now the Game fixture's setup writes BaseMod's content/boosters/b.json from an inline literal. A test in another file has a finally block that deletes LateMod, rewrites b.json from its own copy of the same literal, and then calls Plugin.ReloadAll(). The two strings happen to match today. Nothing forces them to stay matched, though. That restore is only correct because someone copied the text by hand, and any later tweak to the booster's stats would split them apart without any error.

I'll pull the JSON into a public const string on Game, beside Out. The setup Write and the test's cleanup will both use it. A const works well because the value is a compile-time literal with nothing computed. Keeping it on Game makes sense because that class owns the fixture layout, and the test already calls Game.Write and Game.Delete. I could read the file back before the test mutates it and restore that instead, but that adds I/O and more ways to fail. The text doesn't change in either place, so what boots and what gets restored stays the same. No new test is needed. The existing one should still pass, and its cleanup now leaves b.json exactly as the setup wrote it.